Waveform import and resampling in the AWG4000 panel give wrong results in several cases. On machines with a non-English number format, such as a comma decimal separator, text waveform files fail to load or load with wrong values. Trace files converted to text are written in the local format, so they do not read back the same way on other machines. Resampling sometimes interpolates across the wrong pair of source samples, which distorts the output. Trace file import can also fail or misbehave when the native reader receives the file name. Files should behave the same on every machine and waveforms should resample accurately.

The text import parses each data line with Double.Parse(tsline) and no culture, so the current thread culture decides what a decimal point means. On a German system "0.5" either throws, and the catch cancels the import, or is read as a different number. The trace conversion writes each RetArray value with plain ToString(), so it writes commas on those systems. I pass CultureInfo.InvariantCulture to both calls so that reading and writing agree on one fixed format. I would rather do this than change the thread culture around the import, because that could affect other code that runs at the same time. I add the System.Globalization using for it.

In the resampling loop the do/while advances z while time > old and z < samples.Length. From what the interpolation then does, the loop probably lands one index past the segment that contains time. The code then interpolates between samples[z-1] and samples[z], using old and act taken from z, even when time is below (z-1)*sourceTimeUnit. That makes it extrapolate backwards from the wrong segment. I pick k = z-1 when z > 1 and time is below the start of that segment, otherwise k = z, and compute old, act and the interpolation from k. The z > 1 guard keeps samples[k-1] in range. When time equals (z-1)*sourceTimeUnit exactly, k stays z, and both choices give samples[z-1], so there is no discontinuity. I keep this fix local instead of reworking the loop's increment order, because the loop also drives actualSample and the end condition.

TRCFILE_GETARRAYINFO and TRCFILE_IMPORT receive myWSFile.ToCharArray(). A char[] has no terminator, and the native side probably reads the name as a C string, so it could read past the end. I add "\0" before converting, in both calls. The marshalling declarations still need a look to confirm the expected character width.

Tests should check that a file containing "1.5" parses to 1.5 under a comma-decimal culture, and that the trace output uses a dot. For resampling, they should use a known linear ramp and rates that do not divide evenly, and check that every resampled value lies on the line and between its neighbouring source samples. This includes the first output samples, where z is small.